The test methods in the stage suite carry job-code prefixes such as R1_, R2_ up to R14_. The garage, menus, save-file and stage-effects suites do the same with M, I, C, T, P, S and R codes, and some of their header comments mention those codes or an issue number too. These codes point to a planning list that a reader of the tests cannot see, so they add noise to test runner output and tell nothing. Each test name should describe only the behaviour it checks, and every suite should follow the same convention.

In the stage suite every test method name begins with a code: R1_CountdownBrakesThenStartsTheLapClock, R2_DrivingByKeysAndTouchButtons, and so on up to R7_. After that the numbering jumps to R14_StageOnItsOwnHasUpAndNitroButtons, because R8 to R13 belong to the stage-effects suite. The part after the underscore already says what each test checks. The prefix only ties the test to an outside job list, and the gap from R7 to R14 shows how little sense the code makes inside this one file. Here the fix is to drop the prefix and keep the descriptive part of each name unchanged. The [Fact] attributes and the test bodies stay exactly as they are.

I could have turned the codes into xUnit traits or display names instead. That would keep the link to a list the project no longer wants to expose, so I remove the codes completely. The rename has to cover every suite together, or the convention stays mixed. The stage-effects suite loses R8 to R13 from its names and from its header comment. The garage suite loses M1 to M8. The menus suite loses I1, C1, T1 and P1 and probably P2. The save-files suite loses S1 to S3. The example test loses its "Issue 3" comment. The menus suite uses the same code several times (I1_, C1_, T1_, P1_), so once the prefixes go I need to check that no two remaining names collide within a class. The descriptive parts look distinct, but I still check them.

Nothing in these tests refers to another test by name. Runner filters or CI scripts might, and that still needs a look. No new test is needed because behaviour does not change. What matters is that the suites still build and that the same number of tests is discovered and passes as before.